In the host scene setup, two things are off. First, the axe is never registered in the orchestrator's item list, so it is missing wherever the orchestrator looks items up. Second, every bar image is made as a filled image. Bars that are meant to grow by stretching their anchors render wrong, while the balance window's progress bar really should be filled. The axe should be a known item, and each bar should render correctly according to how it is driven.

The scene builder gives the orchestrator its items as a list of iron, coal, wood, sandstone, molten and axeHead. The axe is created elsewhere in setup but is left out of that list, so the orchestrator probably can't resolve it as an item, for example as a craft output. I'll append axe to that list. The Fill helper always sets Image.Type.Filled. For the balance window's progressFill that is right, because it is driven by fillAmount. Other callers of Fill probably size their bar by moving anchors. A Filled image with the default fill amount still draws, but it mixes two sizing models, so those bars should be plain Simple images.

I considered adding a separate helper for anchor-stretched bars, but one boolean parameter keeps the call sites the same. I'll give it a default of false, so every existing caller becomes Simple, and pass true only for the balance progressFill. That means I need to check every other Fill call. Any bar that actually relies on fillAmount has to opt in too, or it will silently stop filling. The sharpen window and others still need a look. A short comment on the helper will say which mode is which. A test should check that balance progressFill's type is Filled, that the other bars are Simple, and that the orchestrator's items include the axe.